Dish and drink lists come back grouped by category, but the names inside each category are in no dependable order. This applies to the full list, the name-filtered list, the active list and the active-by-name list, for both dishes and drinks. They should be sorted by category description and then alphabetically by name, ignoring case. The date-to-string helper also has a problem: it formats using the current culture. Under a culture whose time separator is not a colon, the string it writes cannot be parsed back by the matching reader, so saved timestamps stop round-tripping.

In the Portata and Bevanda managers, every list query chains two OrderBy calls. The first sorts by Nome.ToLower() and the second by the category Descrizione.ToLower(). The second OrderBy replaces the first rather than refining it, so only the category order is reliable. Within a category, the order of names depends on whatever the provider returns. One of the Bevanda comments even says the result comes back ordered by category description, which admits the name sort does nothing. The fix is to order by category description first and follow it with ThenBy on the lowercased name. This goes into GetAll (both the empty-filter and filtered branches), GetAllAttive and GetAllAttiveByNome in both managers. The comment that describes the ordering should be updated to match. Simply swapping the two OrderBy calls would still throw away the first key, so ThenBy is the right tool.

For dates, GetString formats "{0:yyyy-MM-dd HH:mm:ss}" with CultureInfo.CurrentCulture. In a custom format string the ':' stands for the culture's time separator, not a literal colon. Under a culture that uses "." the output becomes "23.59.58". GetDate, which is described as parsing the same pattern, then rejects it. The simplest fix is to format with InvariantCulture, which pins the colon. Escaping the colons in the pattern would also work but is easier to get wrong. How GetDate parses probably needs a quick look too, to confirm it is culture-independent.

Edge cases: drinks with no category are still returned by GetAllAttive, according to its comment. The ordering key for those reads through a null TipoBevanda. That behavior does not change here, but it is worth keeping in mind. Case-insensitive ordering stays, because both keys remain lowercased.

The tests should cover both problems. For dates, extend the existing round-trip test: switch CurrentCulture to a clone of the invariant culture with TimeSeparator set to ".", check that GetDate(GetString(data)) still equals data, and restore the culture in a finally block. For ordering, insert dishes under "Secondi" and "Primi" in a deliberately scrambled order, plus two drinks under one type. Then assert the exact name sequence from all four query calls on each manager. The filters are chosen so every item matches, so each call returns the full expected sequence: dishes grouped Primi before Secondi, and names alphabetical within each group.